The directory and file entry classes in the SharpFileSystem adapter each carry their own copy of the same members: path, file system, permissions, last-write and created time, link count, owner and group. Getting an entry's path also needs a type test to work out which of the two classes it is. Any fix to shared behaviour has to be made twice and can drift. I want one definition of what both entries share, and one plain way to get the path of any entry. Behaviour seen by FTP clients must stay the same.

Today SharpFileSystemDirectoryEntry and SharpFileSystemFileEntry are separate classes. Each implements its interface directly and sets FileSystem, Path and LastWriteTime in its own constructor. Each declares the same all-true GenericUnixPermissions, CreatedTime mapped to LastWriteTime, a NumberOfLinks of 1, an Owner of "owner" and a Group of "group". The only real differences are small. The directory entry has IsRoot (path "/"), IsDeletable as !IsRoot, and a Name that is empty for the root. The file entry has Size. PathOf in the file system class has to pattern-match on the directory type and otherwise cast to the file type just to read Path.

The cause is that nothing ties the two together, so the shared part is copied. I plan to add an abstract base that implements IUnixFileSystemEntry. It holds the constructor, Path, FileSystem, Permissions, the times, links, owner and group. Name becomes virtual and returns Path.EntityName by default. The directory entry derives from it, adds IUnixDirectoryEntry, keeps IsRoot and IsDeletable, and overrides Name to keep the empty root name. The file entry derives from it, adds IUnixFileEntry, and keeps only Size. PathOf then becomes a single cast to the base type.

There is an alternative the code points to: a shared interface exposing Path, or a helper that builds the permissions object once. That would shrink PathOf but still leave every other member duplicated. A base class removes both problems at once, and these entries have no other base class that would block it. I make the base constructor protected so the base cannot be built on its own. I keep the constructors of the two concrete classes exactly as they are so the call sites that create entries need no change.

Some edge cases need care. The root directory's Name must still be string.Empty. That only holds if the override actually overrides, so the base member has to be virtual and not hidden. LastWriteTime stays null when lastWriteTimeUtc is null. When it has a value, it becomes a DateTimeOffset with zero offset. Permissions is still a fresh instance for each entry, as it is now. PathOf now throws an invalid cast for any IUnixFileSystemEntry that is not one of ours. The old code also threw in that case, since it cast to the file type, so nothing changes in practice. I still need to look at whether any caller passes entries from elsewhere.

Nothing else in the adapter should need to change. Code that does type tests on SharpFileSystemDirectoryEntry or SharpFileSystemFileEntry keeps working, because both types still exist with the same interfaces. The related edits in the EncFS code are separate de-duplication and do not touch this file.

A test should check the following. The root directory entry has an empty Name, IsRoot true and IsDeletable false. A non-root directory reports its EntityName and is deletable. A file entry keeps Size and Name. LastWriteTime and CreatedTime are equal and in UTC, and both are null when no time is given. Owner, Group and NumberOfLinks have the same values as before. PathOf, reached through an operation such as GetEntriesAsync, returns the right path for both kinds of entry.